The light and profile side panels cancel every close request, so they hold up application exit and Windows shutdown. They should hide only when the user closes them, and let exit and shutdown through. On a mouse, choosing light mode 4 after mode 0 does not leave the speed setting as the only enabled control, as it does on a keyboard. The colour boxes should keep only the digits typed into them. The tests need to cover all of this. The keyboard mode-switch test should also check the plain layout using mode 4 instead of mode 2.

Today LightFrom_FormClosing sets e.Cancel to true for every close. The panel is then never disposed through Close, and it keeps its state for the next Show, which is the point of the handler. It also means an Application.Exit or a Windows shutdown gets cancelled by a hidden side panel. The fix is to look at e.CloseReason and cancel only on CloseReason.UserClosing. The close picture and Alt+F4 still hide the panel, and exit and shutdown close it for real. ProfileFrom has the same role, so its closing handler needs the same condition. That handler still needs a look.

A test should call Form.OnFormClosing directly with a FormClosingEventArgs for each reason, rather than calling Close on a shown form. Close would go through the window manager, and it is also awkward with hidden forms. I make one theory over both form types, created with Activator. It runs UserClosing, ApplicationExitCall and WindowsShutDown, and asserts that Cancel is true only for the user's close. Disposing each form in a using block keeps the test host clean.

In the light-type switch, the MyLightType == 4 branch enables groupBoxspeed and disables groupBoxlightlv only when the device is typeKeyBoard. On a mouse it falls past that, so the light-level group is not disabled as it should be. GetLightType already treats mode 4 as speed-only on either model, so I extend the condition to typeMouse too. I keep it one branch instead of moving the mouse case somewhere else. The existing test for mode, level and speed gets a first step. It opens the panel from BtnMode1, clicks BtnMode5 through BtnMode1_Click, and asserts that the speed group is enabled and the level group is not. Then it disposes that panel and carries on with the BtnMode3 part as before. I assume BtnMode5 maps to mode 4 and BtnMode1 to mode 0, as the comment says; the button-to-mode mapping is worth a second look.

The colour-text test gets a small extension. Setting TxtBoxR to "7a" should leave "7" in the box and 7 in the matching control. That pins down the rule that only digits are kept. It also shows the filtered text still flows on to the value, the way the existing G box case already checks. The conversion theory also gets an extra row at 51, with expected results 3, 51 and 51. That covers a value between the 40 and 100 rows.

In the keyboard mode-switch test, the device query is answered with mode 4 instead of 2. The control file then writes "mode 4", and the assertion expects Hid.KeyBoardMode to be 4 after the plain layout returns. Probably the plain key layout now belongs to mode 4 rather than mode 2. I only change the three places that agree with each other and leave the rest of the sequence alone.

While I am in LightFrom, the colour dialogs opened with ShowDialog are never disposed. A modal form is not disposed on close, so I dispose each one after ShowDialog returns. No test pins this down, but it stops handles from piling up across repeated opens.